A sniper that uses random positions and is set to remove itself after being killed never goes away. Once it dies, nothing in its update runs anymore, so the auto-destroy never happens. A dead sniper flagged this way should disappear about 10 seconds after death. The level test should cover this.

In SniperRandomPosition.Update, the StopAnimation check comes before base.Update(), so it returns early. Once the sniper dies, the base SniperAnimation update never runs again. The base update is probably where the removal countdown for IsAutoDestroyAfterKill runs, so that countdown is skipped too. The old comment said skipping the base update was on purpose, to stop animation and firing after the ragdoll starts. I still need to check that the base update does nothing but count down when StopAnimation is set. If it does, calling base.Update() first and then returning on StopAnimation restores removal and keeps this class's detection and Fire logic off for the dead. Adding a separate timer here would duplicate the base behaviour instead.

In the level test, I set IsAutoDestroyAfterKill on the SniperRandomPosition enemy at index 8. After the kill checks, I advance 10.5 seconds and assert that the object is null. The extra half second covers the frame where death is registered.